Applet rules can't fully drive the new runtime-built views. Setting "value" on a label does nothing. Setting "checked" on a check box is not honoured. Retitling only works on group boxes, not group areas. There is also no way to show a validation message next to an edit box.

Rules should be able to do all of these. If the target has no box of its own, such as a grid column, the message should appear at the top of the page.

Today CmdSetControlAttribute looks the control up as a WebControl. It assigns a "value" only when the control is an IBoundControl, and then returns early for "value" or a missing control. A Label is probably not bound, so writing its value is silently dropped. CmdSetGroupTitle casts straight to GroupBox, so the new GroupArea gets no title. Nothing carries a validation message to the page. Now that DynamicGUI builds labels, check boxes, group areas and edit boxes on the fly, rules reach for all of these and hit the gaps.

I'll add two special cases ahead of the early return. For a Label and "value", I set Text through Convert.ToString. For a CheckBox and "checked", I set Checked through Convert.ToBoolean. These sit beside the bound-control branch because the bound branch handles only "value", and a null control fails every type test, so they are harmless. "checked" still falls into the switch afterwards. I need to look at whether that switch also touches "checked" and could undo the value.

For titles I check the found Control against GroupBox and against GroupArea and set whichever applies. For messages I add a new page command. It finds an EditBox and sets its ValidationMessage. For anything else it calls page.ShowMessage, which covers a grid-column ID like grid plus "!column" that Find won't resolve. The applet side needs a call that queues this command.

Tests should pin down:
- a label showing a set value;
- a check box ending up checked from "true";
- a GroupArea getting its title;
- an edit box getting the message;
- an unknown ID sending the message to the page.